Registering a method on a native test class needs a bare `false` before the parameter list, and every call site passes it. Nobody reading `AddMethod("Validate", …, false, (resultClass, "result"))` can tell what it means. The tests should state only the method name, slot, return type, body and named parameters, so they read plainly and cannot get that flag wrong.

Today `AddMethod` on a `Host.Class` takes the name, a number (0 here), the return type string, the body delegate, a positional boolean, and then the parameter tuples. In these tests, `CombineValuesWith` on the `Combining…` subclass and `Validate` on the `ISelfValidator` subclass both pass `false`. Since the flag is always `false` here, it is probably better as a default or not a parameter at all. An unlabeled bool sitting between the delegate and the tuples is easy to misread. My plan is to have the helper stop taking it in the call form these tests use, and then drop `false` from both calls. The bodies and the parameter tuples stay exactly as they are. I still need to check any other callers of the helper before relying on the new form.

Separately, I'll move a misplaced summary in the generated `__c__DisplayClass6_0`. It describes allocating an object and running its native constructor, but it sits on the static constructor. It belongs on the public instance constructor.

The tests should still show that the stored argument round-trips: what `CombineValuesWith` and `Validate` receive is what gets stored into `Value` and `seen`.